Custom network message IDs are scattered through the service classes as bare numbers, such as 558 for the item container messages. These are hard to read, easy to mistype, and must be kept in sync by hand. Each send and register call should name its message through a shared definition.

In this service, both the donate path and SendUseItem call API.Net.SendCustom with the literal 558. The only thing telling a reader what 558 means is a comment noting that use and donate share that custom message and differ only in the leading sub-message code. Other services do the same with their own literals: 414 and 321 for stratagem, 225 and 124 for march, 500 and 600 for pay, and so on. Apart from a comment in the pay service, nothing ties a client-side send ID to the server-side reply ID it pairs with.

I'll replace the literal with the client-side item container constant in Define.ClientMsgDefine, and use the ServerMsgDefine and ClientMsgDefine constants consistently in the other services. Each constant must keep exactly the old numeric value, so message traffic does not change. A test should pin each constant to its former number, for example the item container constant to 558.